The table and card test classes (house accounts, floor/salon, tables) each set up the same fixture by hand. Each one creates its own test environment and disposes of it. Two of them also repeat a long customer INSERT and the matching cleanup, and all three restate the expected "Arquivo de licença não foi encontrado!" text. Any change to the customer columns or to cleanup has to be made in several places. I want this setup, cleanup and expected message to live in one shared place, with every test behaving exactly as it does today.

Today PenduraTests, SalaoTests and MesasTests each implement IDisposable and hold their own AmbienteMesas. Two of them have constructors that run the same twenty-column INSERT into gw_clientes, taking Loja and NumeroCaixa as @p0 and @p1, and read LAST_INSERT_ID. They then set codigo_cliente to id. Their Dispose deletes gw_penduras for the store, deletes the customer, and disposes the environment. The only differences are the name, surname and birthday, which are hard-coded into the VALUES. The licence-missing text is also spelled out in each class.

I'll put InsereCliente(nome, sobrenome, aniversario) and ExcluiCliente(id) on AmbienteMesas itself, next to Consulta, and parameterise name, surname, full name and birthday. I'll keep the deletion as it is now: all of the store's penduras, then the customer. Narrowing it to one customer would change what the tests clean up. I'll also add an abstract TestesMesas base class. It owns a fresh AmbienteMesas per test and exposes the message as a protected constant. Its Dispose is overridable, so a subclass can remove its customer first and then call MyBase.Dispose. The environment has to stay alive while the customer is being deleted, so that ordering matters.

Subclasses can then set the customer id in a field initializer. This works because base-class fields are initialised before derived ones, so ambiente already exists at that point. Each test class then switches to Inherits TestesMesas and uses SemLicenca. While I'm there, small helpers in SalaoTests and MesasTests can absorb the repeated message-box and licence assertions. No new behaviour needs a test. The existing tests should pass unchanged, and they should leave no customers or penduras rows behind.